The Contentful person entry listing no longer builds against the reshaped neutral content-query contracts. The page, row and file types now take renamed constructor parameters: the row's path, content type id and publication state, and the page's total. The asset listing also needs each row's publication state taken from the listed document's own sys block when that block states a version, falling back to the state the asset already carries. Please bring the listing in line with the current contracts so the Contentful provider compiles again and asset rows report accurate draft, published or archived status.

Right now the listing builds its results with named arguments from an older shape of the neutral types. The id-match shortcut calls ContentQueryPage.Offset with totalCount. Both the entry and person row builders pass Sys, ContentType, ContentTypeName and UpdatedUtc to ContentQueryRow. The asset builder also passes File, with MimeType, FileName, Size, Width and Height on ContentQueryFile, plus Status. The contracts now name these total, path, contentTypeId, contentTypeName, updatedUtc, file, mimeType, fileName, size, width, height and publication, so every one of these call sites fails to compile. Renames are also hitting InboundChange and a tuple in the scoped person reads, and ContentStore now takes canWrite in place of supportsSearch and supportsPublishing, so this file is one part of a wider alignment.

The renames are mechanical, but a few need care because the meaning moved and not only the spelling. Sys becomes path, and we pass null as before. ContentType becomes contentTypeId, which matches what we pass: the sys id, or the asset kind. Status becomes publication. I keep the values identical and change only the argument names. For the asset file I keep the rule that a negative size, width or height turns into null. The id match still reports a total of 1, with a single row only when skip is 0.

The asset row already refers to PublicationOf(listed.Document), but no such helper exists in this type, so I am adding it here. It reads the document's sys block. If there is no sys object, or no integer version, it returns null, and the caller falls back to asset.Publication. Otherwise it collects publishedVersion, publishedAt and version, and treats the presence of archivedVersion as archived. These go into a ContentfulSpaceSnapshot.PublicationState, and the mapping is handed to ContentfulItemProvider.MapPublicationState. I reuse that mapper instead of writing a second interpretation of Contentful's version arithmetic here, so item reads and listings cannot disagree about what counts as draft, changed or published. Its signature and accessibility still need a look to confirm this works.

For edge cases, values that are not integers, such as strings or fractional numbers, read as absent through TryGetValue<int>. A missing version therefore means we simply don't claim a state. publishedAt is parsed with the invariant culture and AssumeUniversal, so an offset-less timestamp is read as UTC and not local time. A value that does not parse becomes null and does not throw. archivedVersion only has to be an integer to mark the row archived, whatever its value.

Beyond this file, the other call sites for the renamed contracts have to move in step: the inbound change parse, the registration adapter's ContentStore construction, and the archived tuple projection. Any test helpers that build these types with the old names will probably break too and need the same update.

Tests should pin down several things. An asset whose listed document has version and publishedVersion set gets the mapped state, not the asset's own. A document without a version falls back to asset.Publication. An archivedVersion yields an archived state. A malformed publishedAt leaves the date null without failing the listing. Negative sizes still become null. The id-match page still reports a total of 1 but no rows when skip is greater than zero.